The CANbus device editor looks up the startup identity-check parameters for vendor ID, product number and revision number using bare numeric IDs (0x11018010, 0x11018020, 0x11018030). The TIME producer parameters are looked up the same way, as 290 and 291. These magic numbers are repeated across several editor files, in both the load paths and the checkbox handlers. A reader can't tell what they mean, and a typo in one copy would quietly break one checkbox. The IDs should come from one named place. Behaviour must stay exactly the same.

In this editor, the setup code checks each of the three startup identity checks with `HostParameterSet.Contains`, using a literal long ID. If the parameter is present, it copies `Download` into the matching checkbox (`_ckbVendor`, `_ckbProductNumber`, `_ckbRevisionNumber`) and calls `ConnectToControl`. If it is absent, it disables the box. Each checkbox handler fetches the connector again, calls `GetParameter` with the same literal, casts the result to `IParameter4`, and calls `SetDownload` with the checked state. So every ID appears three times in this file: in `Contains`, in the load `GetParameter`, and in the handler.

Nothing is broken today. The trouble is maintainability. The same three hex values are also copied into a controls-side editor with the same logic, and into the parameter-update code that copies the new value into the old parameter for these IDs. The TIME producer IDs 290 and 291 are scattered the same way. One of them sits next to a comment that refers to "parameter 291" only by number. If one copy drifts, for example 0x11018020 typed as 0x11018002, one checkbox stops working with no error.

I'll use named constants on a shared `CANConstants` class: `CAN_DEVICE_CHECKVENDORDID`, `CAN_DEVICE_CHECKPRODUCTNUMBER`, `CAN_DEVICE_CHECKREVISIONNUMBER`, `CAN_TIMEPRODUCERCOBID` and `CAN_TIMEPRODUCERINTERVALL`. I won't add per-file private fields, because that would keep the duplication across files. I also won't add a helper that wraps the whole Contains/GetParameter/ConnectToControl sequence. The two editors differ there: this one calls `ConnectToControl`, and the controls-side one only sets `Checked`. Merging them would change behaviour, and I want a pure rename of the literals. The constants have to be long-typed so that equality checks against `oldparam.Id` and the `Contains` and `GetParameter` overloads resolve exactly as they do now. That matters most where the code currently passes a bare int, as in `Contains(291)`. I'll keep the existing constant spellings such as "VENDORDID" and "INTERVALL". I'd rather not rename them in this pass, because other code may already use them.

Every other site has to change together so the IDs never disagree: the controls-side editor's load and handlers, the update logic that keeps old values for 290 and 291 and copies new values for the check IDs, the TIME producer load and handlers, and the bus-cycle rounding that reads 291. I still need to search the rest of the project for any remaining 0x11018010-style or 290/291 literals that refer to these parameters.

For verification, a test should check that each constant equals its old literal (0x11018010, 0x11018020, 0x11018030, 290, 291). It should also check that a host parameter set missing the vendor parameter still leaves `_ckbVendor` disabled, and that toggling each box changes only the `Download` flag of its own parameter.